A ProgressManagerDS created with its parameterless constructor has no data provider, so any SetCompleted or GetStatus call with a real task id throws a NullReferenceException. Instances built that way should work, using the progress data provider the host has registered.

Right now the parameterless ProgressManagerDS constructor is empty, so _dataProvider stays null, and any SetCompleted or GetStatus call with a non-empty task id dereferences it and throws. The other constructor takes a store directly, so code that gets to supply one works. Code that news up the manager with no arguments cannot, and it crashes. The host already registers objects in Factory, so the empty constructor should look up the IProgressDataProvider registered as "ProgressDataProvider" through Factory.GetObject. I'd rather do that than set a default store, because two managers built apart from each other will then share the same state. I'll replace the stale doc comment too. If nothing is registered, the result depends on what Factory.GetObject does in that case, which I still need to check.

The test should register the store and then create one manager that calls SetCompleted("t2", 42). It should create a second, separate manager and read "42 %" from it with GetStatus. That pins down both the lookup and the shared state.